QueryDescriptorComparer isn't a consistent comparer. If both items are user-defined, it returns -1 in both directions, so the result depends on argument order. Sorting with it can give unstable or erratic orderings. Items at the same customization level should compare equal. User-defined items should still sort first and partner-defined items last.

Right now Compare checks x first. If x is UserDefined, it returns -1 without looking at y. The doc comment even admits this: two user-defined items return -1 both ways. The later branches probably have the same problem for partner-defined items, which sort after everything else. IComparer requires antisymmetry, and a comparison of an item with itself must return 0. Sort routines that rely on this can misbehave when it doesn't hold, and some can throw.

The smallest fix is a guard at the top that returns 0 when x.CustomizationLevel equals y.CustomizationLevel. The existing branches then run only for differing levels, so they keep their meaning. I'd rather not rewrite the method into a rank-and-subtract scheme, because that could change how levels that aren't user- or partner-defined order relative to each other. Arguments are still assumed non-null, and I'll update the comment to match. Tests should cover Compare(a, a) returning 0, two user-defined items returning 0, two partner-defined items returning 0, and user versus partner giving opposite signs in each direction.